The care test J16, which drags a dress onto a character and expects the character to wear it, does not reflect how the game really runs. The care test world creates its managers straight after booting the engine. The test then adds its wardrobe, character and clothes outside any scene and steps once, so objects do not start up together the way they do when a level loads. Errors and exceptions the game logs along the way go unnoticed. I want these tests to run on a level that loads like a real scene, and to fail on logged errors.

Today CareWorld.Build boots the test host and then directly builds the managers: it names layer 15 "Ground", adds the App object with its FrameControl and the rest, and ends with a ground box collider. J16 calls Build and then creates the wardrobe data, the "Boy" character and the "Dress" clothes item itself. It steps the engine once, uses CareWorld.Drag from the dress position to a point near the boy, and runs half a second. So the managers and the content come into being at different times and outside any scene load. That is not how a level wakes in the game. If a manager reads something in Awake or Start that the content should already provide, the order differs from the game's.

My plan is to make Build take an optional content callback and register a scene named "Level" with EngineHost. That scene builds the managers and then invokes the content. Build then loads "Level" through SceneManager and steps once, so everything wakes together as a loaded scene. This follows the CharWorld helper, whose Boot builds its level "woken together like a loaded scene" and now also accepts a scene callback. I could instead keep building content after Build and step twice, but that still puts managers and content in different frames.

Second, I want failures the game only logs to surface. Build will reset a static Errors list and subscribe to Application.logMessageReceived. The handler records messages of type Exception or Error together with their stack trace. It captures the local list rather than the static field, so a handler left over from an earlier test writes into that test's old list and not the current one. The handlers do stay subscribed across tests, which is probably tolerable for a test host but is worth keeping in mind. A NoErrors helper asserts the list is empty. Its message joins at most the first three entries, so one failure does not flood the output.

J16 changes shape because the content must now be built inside the callback. The wardrobe data, the boy and the dress become locals that the lambda assigns, and the assertions read them afterwards. I am also replacing the Drag helper with explicit touches, so I can see which stage of the drag breaks. The test sends a Began touch at the dress, then twenty Moved touches interpolated from (-3, 0.5) to (3, 1.6), then an Ended touch at (3, 1.6). It prints diagnostic lines along the way: the click raycast count at the dress, whether its physics body is enabled, whether InputProcess and CameraControll instances exist, the touch count, and the dress's behaviour model type and position. These are temporary and should go once the drag works.

Edge cases: content is optional, so a Build with no arguments still yields a level with only managers, and other care tests that call it without content should still get their managers, though each needs a look. Tests that create objects after Build now do so after the first frame of a loaded scene, which may change what they see.

The test should pin down that after the drag and half a second, CareWorld.NoErrors holds. The boy's CharacterClothes reports clothes id 0, and the skeleton's body sprite is the first clothes entry's upper-body sprite. The existing check that the skirt mesh UVs map into the skirt sprite's rectangle stays as well.